The generated serializers' subtype guard calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, which ties every serializer to that protobuf-net helper being callable. Each Write method should reject an unexpected subtype on its own, keeping the failure that names the offending type, so serializers work without that dependency.

Right now PBViewUpdateSerializer.Write compares ___instance.GetType() with typeof(PBViewUpdate). On a mismatch it hands both types to ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype and relies on that call to throw. The same guard appears in PBViewSkill, PBViewServer, PBViewUserBossWar, PBViewReward, PBViewAllianceWarLayout, PBActivityRuleExtraConf and many more. They are written in several code styles, but every one depends on the protobuf-net TypeModel helper. If that member cannot be reached from this code, none of these serializers works.

I'll replace the call with a direct throw of System.InvalidOperationException with the message "Unexpected sub-type: " plus the actual type's FullName. The message drops the expected type, which is acceptable since it is implied by the serializer. I could add one shared helper to hold the throw, but each file is self-contained, so inlining keeps them independent. Every serializer still using the old call needs the same edit. A test should pass a subclass instance and assert InvalidOperationException with that message, and confirm that the exact type still serializes.